The keyboard-hook code that turns key presses into device input for Zusi is hard to read. The queue of translated input records is called `keyCodes2`, which sits right next to `keyCodes` and suggests it is just a second copy of the same thing. The hook callback is called `GetMsgProc2`, as if another version existed. There are also leftover statements and redundant casts that add noise. I'd like names that say what each piece does and the clutter gone, with exactly the same runtime behaviour, so the next person can follow the flow without guessing.

The class keeps two static lists. `keyCodes` collects the raw virtual-key codes seen by the hook. `keyCodes2` collects byte arrays looked up in `keyTranslationDown` or `keyTranslationUp`, depending on whether `pMsg[1]` is 256. The request method reads the count of that second list, stores it in `anfordernOld`, and then in a loop takes the first element, removes it, and copies it with `Marshal.Copy` into the `pGeraeteEingabe` buffer at an offset of `cnt*11`. So `keyCodes2` is really the queue of translated key records waiting to be handed over. The numeric suffix hides that, and because it sits beside `keyCodes` it reads like a duplicate. I'm renaming it to `translatedKeyCodes` and updating every place it is read, indexed or cleared: the count check at the top, the error-count check inside the loop, the `[0]` access, the `RemoveAt(0)`, and the `AddRange` in the hook.

The hook delegate `GetMsgProc2` has the same suffix problem. It is only referenced where it is assigned to `keepAlive` before `Marshal.GetFunctionPointerForDelegate` is called. I'm renaming it to `GetMsgHook`, which says it is the message hook callback. Renaming it changes nothing on the native side, because the hook is registered through the delegate pointer and not by name. `keepAlive` still holds the delegate so it is not collected, and that stays exactly as it is.

In the request method, `v` is set to 0 right after its value is copied into `anfordernOld`. As far as I can tell, later code uses `anfordernOld` and `cnt` instead, so that assignment is dead. I'll drop it, but first I'll check that nothing further down in the method reads `v`. If something did, removing the reset would change behaviour.

In the hook, `vkCode` is cast to `(Int32)` at four uses: adding it to `keyCodes`, the `ContainsKey` check, the indexer, and the `foreach`. `keyCodes` is a `List<Int32>`, and the translation dictionaries are keyed the same way. If `vkCode` is already declared as an `Int32`, those casts do nothing. I'll confirm the declaration first. If it turns out to be an unsigned or wider type, then the casts are doing real work and must stay. The log line still uses `(Keys)vkCode`, and that cast is needed.

Some things stay as they are on purpose. The debug log text still contains the literal "keyCodes2.Add(". That is only text written to a user-side log file, and changing it could upset anyone who greps existing logs, so I'm leaving it. I won't touch the loop structure, the 11-byte stride, the down/up choice based on message 256, or the handling around the missing-count log message. This is a rename and cleanup only. I'll also search the project for any other references to `keyCodes2` or `GetMsgProc2`, for example reflection or string-based lookups. Normal references will be caught by the compiler.

Since behaviour should not change, the useful test feeds the same key sequence through the hook before and after the change and compares the results. For a key found in both translation tables, a down message followed by an up message should queue the same byte arrays in the same order. The request call should then copy them at 11-byte offsets, empty the queue, and return the same value. Keys that are not in the tables should still add nothing to the translated queue. An empty queue should still return 0 straight away.